The paging test for ListLabelDocument does not print the way a preview window does. It calls the document's protected begin-print and print-page handlers directly, through a test-only subclass and a bitmap-backed Graphics, so the real printing pipeline is never exercised. The test should drive the document as a PrintPreviewControl would, using only its public printing API. It should confirm that a 25-record sales preview file yields three pages, and yields three again when printed a second time.

Right now the test wraps ListLabelDocument in a private PagedDocument subclass. Its PrintAll method creates a 210×297 Bitmap, calls OnBeginPrint, then loops on OnPrintPage with handmade PrintPageEventArgs until HasMorePages turns false, counting pages. The comment says this was done because Mono's PrintPreviewControl needs an installed printer. That approach skips everything PrintDocument.Print normally does: the print controller's start and end of print, per-page Graphics creation, and any OnEndPrint. The test can therefore pass even if the document misbehaves under a real controller, for example if its state is not reset between runs.

A PreviewPrintController is the part of PrintPreviewControl that actually renders pages, and it can be used without the control. So I will set it as the document's PrintController, call Print(), and count the pages with GetPreviewPageInfo(). That lets me drop the subclass and its bitmap plumbing, and the document is used as a plain ListLabelDocument. Calling Print() twice and expecting three pages both times keeps the check that the document rewinds to the first page on each new print job. I am dropping the separate PageCount assertion so the test concentrates on printed output. I still need to confirm that the preview controller works in the test environment without an installed printer, since the old comment suggests printer lookups can fail under Mono.